Two comments in the sperm enemy code describe vertical direction backwards. The Explore summary says the aim point sits below the captain, and the update comment says the timer resets while the enemy is above Y + 3. Both contradict the code and mislead anyone tuning this behaviour.

In this project Y increases upward. The camera's MinY set to the water surface plus 3 is what keeps it above the water, so that is the convention. The Explore summary says the X difference is tripled and Y is offset by 8, with dx 2 and dy 0 giving (6, 8). A +8 offset on Y puts the aim point above the captain, yet the text says "below". In the update, the timer reset is guarded by Position.Y < Captain.Get().Position.Y + 3, which is true when the enemy is lower than that threshold. The comment says "above", so it contradicts the code.

I am correcting the wording and leaving the logic alone. The behaviour, a higher aim point and frequent re-picking of state while the enemy sits low, reads as intentional, and changing the condition to match the comment would alter gameplay. The worked example (6, 8) already matches the code, so it stays. Since this is comment-only, no test result changes. If anything is pinned down, it would be that Explore's offset stays positive in Y.